In the route-choice code, the local holding the measured choices is called `sorted`, but it is never sorted. It only drops unusable samples, and `FirstConnected` does the ordering. The name misleads readers about where ordering happens. The variable should be renamed to say what it holds, with no change in behaviour.

Right now `measured` is filtered with `Where(choice => choice.Sample.Usable)` and turned into an array called `sorted`. The comment above it already says that only unusable samples are dropped here and that `FirstConnected` does the ordering, so the name contradicts the comment. Someone reading the two region calls, `sorted.Where(c => !c.Endpoint.AutomaticEligible)` and `sorted.Where(c => c.Endpoint.AutomaticEligible)`, could assume the input is already ranked. They might then think `FirstConnected` keeps an order it is actually responsible for setting.

I'll rename it to `usable`, which matches the filter. I could add a real sort here instead, but the comment puts that job in `FirstConnected`, so sorting twice would only muddle where ordering lives. The rename has to reach all three uses: the single-slot path and both `Task.WhenAll` branches. The index meaning of the result stays fixed, with non-eligible choices first and eligible ones second. Nothing behaves differently, so existing tests should pass unchanged and no new test is required.